When validation is selected, tapping Add checks the wrong field. It looks at toEntry instead of recipientEntry, so the recipient address a user types is never checked. The recipient field should be checked both for being non-empty and for being a valid email address.

In add_Clicked, when validate.IsSelected is true, the handler checks toEntry. It shows a "Wrong Entry" alert if that field's trimmed text is empty, and an "Error" alert if EmailValid().IsValid fails on it. The comment just below says that without validation only recipientEntry has to be non-empty, and the validation alerts talk about the email address field. So recipientEntry is probably the field being submitted, and validating toEntry is a mistake left from an earlier name. A user with a bad recipient could get through, or be blocked by an unrelated field.

The smallest fix is to point both checks and the comment at recipientEntry. Both calls keep their current shape: the null-safe Text?.Trim() for the empty check, and the untrimmed Text passed to IsValid. I should still check whether toEntry is used anywhere else in the page before deciding if it can go. A test should run with validation selected and cover three cases for recipientEntry: empty or whitespace only, an invalid address, and a valid address. Only the valid address should get past both alerts.